In the device GUID loading code of GlobalDataVM, the local task variables have names copied from other settings. The read of "DeviceGUID" from secure storage is called taskDisclaimer, and the write is called taskSetRememberGUIDAccepted. These names suggest the code handles the disclaimer or remember-GUID flags, which makes it easy to misread or edit the wrong block. The names should describe the device GUID they actually handle, and behaviour should stay exactly the same.

The code starts SecureStorage.Default.GetAsync("DeviceGUID") and waits up to 1000 ms. If the task completed successfully, it copies the result into strDeviceGUIDFromSecureStorage. Then it checks Preferences for "DeviceGUID". If the secure-storage value is null or whitespace, it calls SecureStorage.SetAsync("DeviceGUID", m_guidDevice.ToString()) and waits up to another 1000 ms. Both task locals carry names that fit neighbouring settings, the disclaimer acceptance and a "remember GUID accepted" flag, rather than this one. The names were probably copied from those blocks. Someone reading the disclaimer section that follows could easily confuse the two.

The fix is a pure rename to taskDeviceGUID and taskSetDeviceGUID. The storage keys, the waits, the IsCompletedSuccessfully guard and the fallback logic stay exactly as they are. I'm not touching the synchronous Wait pattern or the timeout here, because that would be a behavioural change and belongs elsewhere. Both variables are method locals, so nothing else should need updating. Still, a quick look that no other block in the method declares the new names avoids a shadowing clash. No new test is needed beyond confirming the project builds and the GUID still round-trips through secure storage.